qr_co_get_opc_colour returns only the green and blue components of an OPC colour. The red value never reaches the caller. Callers need all three RGB components back, just as they already get green and blue, so the whole colour can be used.

Right now the interface declares a_red as a plain Int32 passed by value, while a_green and a_blue are ref. The old doc comment admits the mismatch with another declaration of the same call. The implementing proxy has the same shape. a_red carries no IO direction attribute, and after callUserMethod only slots 0, 3, 4 and 5 are copied back into the arguments. Whatever the server writes into slot 2 is thrown away. The cause is a single wrong parameter direction that runs through both declarations.

I am making a_red ref in the interface and dropping the doc comment, since the note no longer applies. In the proxy I will mark a_red with dir IO and add the copy-back a_red=(int)xf_args[2]. I will also update the comments there so that only slot 1, a_opc, is treated as by-value. Doing just one of these would either break compilation or still drop the value, so the attribute, the signature and the copy-back all have to change together. Every call site of qr_co_get_opc_colour has to pass a_red with ref, and I still need to find those. A test should call the method with a stub whose server side writes distinct red, green and blue values, then check that all three, plus a_errmsg, come back to the caller.